The edit control builds its client-side script with the no-selection and edit-error messages inside single-quoted JavaScript strings, unescaped. A message containing an apostrophe, backslash or line break, as some translations do, breaks the script, so the edit button fails instead of showing the alert. Messages should display intact.

Right now `nosel` and `str` are concatenated straight into the `DoEdit_{0}` script template between single quotes. `nosel` is used twice: once when the grid is missing or not initialized, and once when nothing is selected. `str` is the general edit error. Neither is escaped, and the comment even says so. Any single quote in the text ends the literal early and leaves a syntax error in the page. The fix is to pass both through `HttpUtility.JavaScriptStringEncode` once, just before the template is built, and to update the comment to say the messages are escaped.

I encode the variables rather than each spot in the template because `nosel` appears twice and this keeps the template readable. It is also the same encoding I'm applying in the sibling edit control and the delete control, which embed their resource messages the same way.

A test should render the control with messages containing an apostrophe and a backslash. It should check that the emitted script carries them in escaped form and that the alert shows the original text.